Include directories in the generated Android CMake file are wrong for any project whose CMake file does not sit exactly one level below the makefile's directory. Relative include paths should point at the same folder they name relative to the makefile, wherever the CMake file is written, so the native build finds its headers.

Right now, an include path that does not start with $(VAR) is written as "${CMAKE_CURRENT_LIST_DIR}/../" followed by the substituted path. That treats the include as relative to the parent of the CMake file's directory. It only works when the CMake file sits one level below the project root. For the Android app CMakeLists.txt, which lives several folders deeper, the path points to the wrong place. The include is really relative to the makefile's directory, this._project.RootDirectory. So I should resolve it against that directory to get an absolute path, using Path.GetFullPath on Path.Combine. Then I make that path relative to the file being written with makeFileUri.MakeRelativeUri, which I need to confirm points at this output file. A $(VAR) at the very start keeps the $ENV{...} form.

Doing it this way works at any depth, where a fixed number of "../" never can. Because Uri output uses forward slashes, the existing backslash replace stays harmless. A test should build the exe against a lib include and check that target_include_directories gets ${CMAKE_CURRENT_LIST_DIR}/../../../../lib. Running the generation twice would also catch trouble on a repeat run.